The track-select screen stores each track's display name in an array named `pstasFecha`. The name is misspelled, and it says the array holds dates even though it holds track names like "Yadena City". It sits next to `pistasDificultad` and `pistasCost`, whose names follow a consistent pattern, so the mismatch is misleading. The array should get a name that says what it holds and matches its siblings. The screen must look and behave exactly as it does now.

In `mainControl` there are three parallel six-element arrays that describe the tracks. Two of them, `pistasDificultad` and `pistasCost`, are named after what they hold. The third, `pstasFecha`, drops a letter from "pistas" and uses "Fecha" (date), yet it is filled with track names such as "Frostbite Desert" and "Weeping Ice Fields". During setup the code fills all three arrays. When a track is selected, the name entry is written into the `fecha` Text and the difficulty into the `dificultad` Text.

The array is private, so renaming it to `pistasNombre` only affects this class. That means the declaration, the six assignments in the setup block, and the read at `pistaSelected-1`. I will not touch the `fecha` Text field. It is public, so the Unity inspector probably has it wired up, and renaming it could break that link silently. Its label is misleading too, but changing it is a separate and riskier job. Everything else stays the same: the string values, including the leading space on " Faraway Passage", the array size, and the costs and difficulties.

The risky spot is any leftover reference to the old name. The compiler will catch that in this file. Other files in the project stay the same, and `pstasFecha` is private, so they should not depend on it. A quick search is still worth doing. There is no logic to test here. A manual check should confirm that picking each track still shows the same name and difficulty as before.